Several test classes, PertTests among them, each carry their own private copy of the same Firebird helper for running setup SQL, and each hard-codes its own connection string to the local test database, written with different keywords from class to class. Changing where the test database lives, or how setup statements are run, means editing every class and hoping they stay in step. I want one shared place in the test project that defines the test database connection and runs setup statements, with every test class using it. The fixtures must prepare exactly the same data as today.

Today PertTests has a private static Executa that opens an FbConnection on MetodosAuxiliares.ConnectionString, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. The constructor first assigns a literal connection string ("Server=localhost; DataBase=/tmp/lorravex.fdb;UserId=SYSDBA; ...") to MetodosAuxiliares.ConnectionString. It then runs the DELETE and INSERT statements that reset PERT_PREDECESSORES, DR_TAREFAS, OS_FASECAPA, FERIADOS and CONFIG_DIASUTEIS, and seeds tasks through Tarefa, which also goes through Executa. FilaTests has a nearly identical copy. MelvoLioTests has one too, except that it returns ExecuteScalar, because it reads values back, and it uses a differently written string ("DataSource=... User=..."). So there are three copies of the same helper and two spellings of the same database. That spread is the problem.

I'll add a static Banco class in the SuiteTests namespace. It holds the connection string as the constant Conexao and provides a single Executa that returns ExecuteScalar's result, since that version covers all three callers. PertTests and FilaTests ignore the return value. For a DELETE or INSERT the scalar is just null, and nothing reads it. I'm keeping the MelvoLio spelling of the string. The Firebird client probably accepts both keyword forms as synonyms, so the other classes should still reach the same /tmp/lorravex.fdb file, but I want the suite run to confirm that.

One option the code suggests is to leave each class's helper in place and only share the string. That would still leave three copies of the parameter-binding loop, so I'm not taking it. Another is to have the shared helper read MetodosAuxiliares.ConnectionString, as the Pert copy does now. But FilaTests' MetodosAuxiliares is probably a different class (it imports UteisUpload rather than Uteis), and MelvoLio keeps its string in MelvoLio.Uteis. Depending on any of them would tie the test helper to one production assembly's static state. So Banco uses its own constant, and each test constructor sets its production static (MetodosAuxiliares.ConnectionString in PertTests) to Banco.Conexao. The code under test and the setup statements then point at the same database by construction, not by two literals that happen to agree.

In PertTests the private Executa goes away. The constructor and Tarefa call Banco.Executa, and the FirebirdSql.Data.FirebirdClient using is no longer needed here. MetodosAuxiliares.ProjetoId = 2 and every SQL statement stay exactly as they are, including the PERT_PREDECESSORES filter with its unparenthesised OR. FilaTests and MelvoLioTests get the same treatment. In MelvoLioTests the Fila and Status helpers already depend on the scalar result, and they keep that behaviour through Banco.Executa. The xunit test project has to compile the new file, which it probably does by default with SDK-style globbing, but that still needs a look.

No new test is needed. The point is that the existing PERT, fila and MelvoLio facts pass unchanged against the same seeded data. What a run should confirm is that PertTests' schedule assertions still hold, which shows the setup statements reached the database that MetodosAuxiliares reads from. The MelvoLio checks that read back the ASMSYNC rows should also still pass, which shows the shared helper keeps returning the scalar value.